The game process can exit while the manager is in the middle of reading the workers, writing changes back, or marking a worker as changed. The exit notice arrives on a different thread and disconnects at once, so it can pull access away mid-operation or corrupt the pending-change list. Exit handling should wait until the running operation finishes, so reads and writes never meet a half-torn-down connection.

Right now process_Exited calls Disconnect directly. Process.Exited is raised on a thread-pool thread, not the UI thread, so it can run in the middle of Update, Commit or MarkDirty. Update checks HasAccess and access.IsValid and then reads. Commit checks the same two things before writing. Either one can see valid access and then lose it part way through. MarkDirty does a Contains check and then an add on dirtyDwarfs, and that pair is not atomic if another thread is clearing the list at the same moment.

I'm putting these four methods under one instance lock with MethodImplOptions.Synchronized. That gives mutual exclusion with almost no code and no new lock field. Its drawback is that it locks on `this`, which outside code could also take, but that risk seems small here. A separate lock object would also work, but this is the minimal route. The lock is re-entrant, so if Update reconnects through a path that calls MarkDirty or Disconnect, it probably still works. Listeners notified from MarkDirty now run while the lock is held, so I should check that none of them wait on another thread that needs this object. A test should have Exited fire during a long Commit and assert that the write completes before Disconnect runs.